The test for finalizing a reconciliation without a card administrator builds its permission setup by hand: group, authorizable key, module and authorization. That duplicates setup other tests already share, and it can drift from how permissions are normally seeded. The test should reuse the common helper and keep its intent clear.

Right now Finalizar_sem_administradora_nao_pede_agente_cobrador_a_Stone_e_a_Rede gives the user a fresh Guid as GrupoPermissaoID. It then adds an Autorizacao linking a GrupoPermissao named "Financeiro" to an Autorizavel with the key "/Financeiro/ConciliacaoFinanceira/Finalizar" under the Modulo.Conciliacao module. This hand-built graph sets no empresa on the group. It also repeats what PagamentoRepositoryTests.Grupo already does, since that helper takes the context, the empresa id and a permission key and returns the group.

I'll stop setting GrupoPermissaoID in the Usuario initializer. Inside the context block I'll call PagamentoRepositoryTests.Grupo(ctx, usuario.EmpresaID, "/Financeiro/ConciliacaoFinanceira/Finalizar") and assign its Id to the user. Using the shared helper means the group probably gets scoped to empresa 23 the same way other tests do it, so this test stays in step if the permission model changes. The call has to run before ctx.SaveChanges so the group, the authorization and the ContaFinanceira are saved together, and I still need to check that Grupo adds to ctx without saving on its own. The assertions stay as they are: they should still show that Stone and Rede are not asked for an agente cobrador when the finalizing user is authorized.